A control with a bad numeric attribute, such as a non-numeric precision, is supposed to stay blocked. At present it comes back unblocked, because initialisation resets its mode afterwards, so it gets evaluated anyway. Such a control should remain blocked and always pass.

The Expression constructor does not throw on a bad numeric attribute. It sets Mode to Blocked instead. Init then sets the defaults, and it assigns Mode = mode ?? Mode.Default unconditionally. That wipes out the block set by the constructor. As the doc comment admits, the block survives only if a later parse or validation failure sets it again. A control with precision='x' and a valid rule therefore runs normally.

The smallest fix is to leave Mode alone in Init when it is already Blocked. Otherwise it takes the parsed mode or the default, as it does now. I'd rather not reorder the constructor or move the block after Init. The later parse-error path in Init also blocks, and one guard keeps both paths working. Precision and Fault still fall back to their defaults of 2 and 0, which is harmless for a blocked control. I'll also rewrite the doc comment to say the block is kept.

A test should build a control whose rule would fail on the data, for example {[1][1][1]} |<| 0 with cell value 10, and give it precision='x'. It should assert that Mode is Blocked and that Run returns true.